The transponder's options dialog takes any text as the preset code that the VFR button loads. Typing something like "12a4" and pressing OK closes the dialog and saves it, even though a transponder code uses only the digits 0 to 7. OK should refuse such a preset, explain why, stay open and save nothing, while Cancel still saves nothing. Separately, with avionics power off the four code digit sliders should not be shown, and they should return when power comes back. Both behaviours should be held by tests.

Today btn_ok_Click writes txt_presetCode.Text, the elapsed-timer choice and the date order to the instrument ini without any check. The designer sets btn_ok.DialogResult to OK, so every click closes the dialog whatever the handler does. That rules out a simple early return: as long as the button carries a DialogResult, the dialog closes even when the handler rejects the input. So I'll clear the button's DialogResult in InitializeComponent and set this.DialogResult = OK in the handler only after the three writes. When the preset is bad, I'll show a MessageBox saying only digits 0 to 7 are allowed and return before writing anything. I'll restrict the check to texts of one to four characters, the lengths the form parses. An empty preset and a longer one both pass through as they do now, since the form already ignores a too-long code. I'll update the class summary to match.

Testing this needs a message box opened from inside the options dialog. Harness.Answer currently picks the first modal form with FirstOrDefault, which would find the options dialog again instead of the message box. Switching it to LastOrDefault makes it answer the newest modal form, so it can handle the nested one. The test enters "12a4", arranges for the message box to be closed, clicks OK, records whether the dialog is still visible, and then cancels. It then asserts that the dialog stayed open and that reading the preset key from the ini returns null.

For the power case, a slider counts as shown only if hit-testing the face at that slider's centre returns an element with the slider's name. The test turns AvionicsPowerOn off, ticks, and expects none of c1_slider to c4_slider to be shown. It then turns power back on, ticks, and expects all four to be shown. Whether the form already behaves this way still needs checking when the test runs.